Move FolderExplorer to current .NET without the Windows API Code Pack shell library. After the move, opening folders in Explorer and files in their default program or editor must still work. Saved options (search file types, compared elements, hash method) must load back unchanged. Search filtering and change detection must behave as before.

Today the search code uses the option values as if they were model or system flag types. It ANDs `Parameter.CompareElements` straight into a `FileUpdatedElement` result, and `Parameter.SearchFileType` straight into `FileAttributes`. The folder code does the same with `FolderUpdateElement` and `SearchFolderType`. I am giving the options their own enum types so the options file stores its own values rather than model or `FileAttributes` types. Those ANDs then need explicit casts at each use. I compare the masked file result against 0 instead of `FileUpdatedElement.None`, which is the same test. The casts only work if every option bit matches the model or attribute bit it stands for, so that mapping needs a check. The shell using goes, because the Code Pack is not carried over. I need `System.Collections.ObjectModel` in this file, probably for a collection type.

On current .NET, `Process.Start` with a bare path does not go through the shell, because `UseShellExecute` defaults to false. Every open or "edit"-verb call therefore needs `UseShellExecute = true` set on a `ProcessStartInfo`. Tests should check that extension descriptions come from the shipped list whatever the case of the extension. They should check that `CompareFolderElements` flags each difference, and that an options file reads back what was saved.